When attachments are retired, the two retirement methods delete the underlying stored file while the database transaction is still open. If something later in the loop fails and the transaction rolls back, the attachment rows come back but the file they point to is already gone from the file store, so documents end up referencing missing files. Physical files should be removed only once the database changes have actually been committed.

Both methods open a transaction with aDb.BeginTransaction, loop over the attachments and count the remaining references. When attachCountTest reaches zero and idFilestore is positive, they call FileStore.DeleteFile((int)idFilestore) right away, inside the try and before CommitTransaction. The file store is not part of the database transaction. So an exception on a later iteration, or a failing commit, sends control to the catch block, and the database rolls back while the files stay deleted. I want to collect the ids in a local List<long> during the loop and delete them after the commit succeeds. Deleting after commit has the opposite failure mode: the file deletion might fail and leave an orphaned file. An orphaned file is the lesser problem compared with a row pointing at nothing. I keep the existing rules unchanged: the reference count across all documents, the skip for ids of zero or less, and the int cast. I also update the comment to explain the ordering.

One edge case: when localTransaction is false, the caller owns the transaction. The deletions then still happen before the caller's commit. That path probably needs a separate look. A test should force a failure partway through the loop and check that no file was removed. A second test should check that a successful run deletes only the files whose last reference was retired.